Some of the code is harder to read than it needs to be, though it behaves correctly. The left-click check counts how many buttons are mapped to "Left Click" but stores that number in a variable called `max`, which suggests a maximum. Casts are repeated where the value already has the target type, such as the byte read from the incoming report before the DPI level is stored. Elsewhere a bare 0x0054 message number and redundant int/double casts around profile lookups clutter the logic. I want the code to say what it means, with no change in behaviour.

CheckLeftButton walks the eleven `_N` labels, from LKEY_N to TILTR_N, and increments a counter for each one whose content reads "Left Click". If the counter is at most 1, it fills WarningDialog1Text, shows WarngingDialog and Dialog1, and hides Dialog2. Either way it returns the counter. The variable is named `max`, but nothing in it is a maximum; it is a tally. I am renaming it to `count` in the declaration, every increment, the `<= 1` test and both returns. The rename is purely local, so callers see the same return value. I am leaving the awkward if/else with two identical returns and the misspelled dialog name alone, to keep this a pure readability pass.

In the report handler, NewDPILevel is assigned `(byte)(bData[2])`. Dropping that cast is probably a no-op, but bData's element type still needs a look to confirm it is byte. The following `(byte)(0x40 | NewDPILevel)` has to keep its cast, because the OR promotes to int. The existing comment about using the level byte whole still holds.

The same tidy-up applies in the other file. The `(int)` casts on Define.Profile and the `(double)` casts before DPIBar.Value assignments are probably redundant. I will check that Define.Profile is already an int there before I remove them. The 0x0054 passed to SendMessage becomes WM_USERCHANGED, which WndProc answers with Show(). That constant has to be declared with the same value before the call compiles, and the comment gets trimmed to match. A test should confirm that nothing changes: zero or one "Left Click" mappings still raise the warning, two or more do not, and the count is returned either way. A report with a given bData[2] must still store 0x40 ORed with that byte in DPILEVEL.